The RAPID client misbehaves in several ways around program runs and shutdown. Waiting for a run to finish often returns at once, before the program has even started executing, because an early "stopped" state counts as completion. A cancelled wait can cancel a later, unrelated run's wait, and cancellation hooks pile up. Disconnecting does not reliably stop the running program. Mastership can fail to be released if the token used to acquire it is later cancelled. These need to be fixed so that callers can rely on run completion, shutdown and mastership release.

Today OnExecutionStateChanged completes _executionCompletedTcs on any Stopped event. After a run starts, the controller probably still reports Stopped, either as an initial state pushed by the subscription or as a state that lingers briefly before execution begins, so the wait finishes before the program has run. I want a per-run flag, reset when the run starts alongside the new TaskCompletionSource. Any non-Stopped state marks the run as seen executing, and only a Stopped after that completes the task. The edge case is a program that finishes so fast that no non-Stopped event is ever delivered; the wait would then not complete. That case is worth checking, but a false early completion is the worse failure.

The wait method registers a callback that reads _executionCompletedTcs when the token fires, not when it is registered. If a new run has replaced the field by then, a stale token cancels the new run's wait. The registration is also never disposed, so each call leaves a callback on a possibly long-lived token. I capture the task source in a local, register against that, and dispose the registration when the task completes. Cancelling still fails the shared task for every waiter of that run, as the existing comment states, so that stays unchanged.

DisconnectAsync clears IsConnected before calling StopRapidAsync. StopRapidAsync probably checks the connection, or depends on it in some other way, and its exception is swallowed, so the program can keep running after a disconnect. Clearing the flag after the stop attempt fixes this, and the motors-off step then follows as before. MastershipScope is currently built with the caller's request token, so disposing the scope after that token is cancelled would likely make the release call throw and leave mastership held. I pass CancellationToken.None. I should check that the release path has its own timeout so that it cannot hang.

Tests should cover several cases. A Stopped state delivered before any running state must leave the wait pending. Running followed by Stopped must complete it. Cancelling a wait's token after a new run has started must not cancel the new run's task. Disconnecting while connected must issue the RAPID stop. Disposing a mastership scope must still release mastership when the acquiring token has already been cancelled.